The UI test classes each carry their own copies of the same plumbing: creating a fresh SQLite database, inserting seed rows over a hand-opened connection, starting the main window on it, and calling private event handlers through reflection. The copies differ in small ways, such as connection options and method signatures. This makes tests like the purchase-order report test long and noisy. I want every test class to seed its rows and reach private handlers in one common way, so that a test body shows only its data and what it checks.

Right now `CopyAndExitShowsThePurchaseOrderDocument` calls `NewDatabase()` and opens a `Mono.Data.Sqlite.SqliteConnection` itself. It runs three semicolon-joined inserts for `data_property`, `data_company` and `data_vendor`, then passes the file path to `StartMain`. Later, to exercise printing without a printer, it builds `BindingFlags` for non-public instance members and invokes `PrintDocumentBox_PrintPage` on the `PreviewFile` by name. The other test classes have the same pattern in their own forms. MoneyTests has `Main`/`Execute`/`Query`/`Raise`, PropertyTests has `Sql`/`Rows`/`Main`/`ClickLink`, and TenantTests has `Seed`/`Scalar`/`OnDialog`. MoneyTests and PropertyTests open with a WAL journal setting, while this test and TenantTests do not.

The cause is that `StartMain` only accepts a database path, so every caller has to seed the database first. I am moving that work into the shared test support. `StartMain` will take the seed statements as a parameter array, create the database, run each statement, and start the main window. A general `Raise(target, methodName, args...)` will look up a non-public instance method on the target's own type and invoke it with the given arguments. The old MoneyTests `Raise` is not enough for this. It only reached methods declared on `Control` with a single `EventArgs`, but here the handler lives on `PreviewFile` and takes a sender and a `PrintPageEventArgs`. Each class could keep its own helper, but that is the duplication I want gone, so the per-class helpers are deleted along with this change. Any remaining callers need a look so they use the shared names with matching argument shapes.

There are some edge cases. The statements now go in as separate strings rather than one semicolon-joined command, so each is a complete statement on its own. The `&` inside `'Smith & Sons'` is just data in a SQL literal. The shared seeding has to pick one connection setting, and I should check that WAL (or its absence) does not change what the program's own connection sees. The read of `m_intPrintPosition` still needs reflection, so this test keeps its own `BindingFlags` inline for that single field lookup.

The test's assertions stay as they are. The printed position must equal `PreviewBox.TextLength`, `HasMorePages` must be false after one page, and the copy-and-exit path must still show the purchase order document. Passing unchanged against the new helpers is what shows that the seeded rows and the handler invocation behave as before.